The exchange client source files have stale using directives. Some point at namespaces that no longer exist or are no longer needed, and the Enums.NET import uses the wrong namespace name. This blocks or clutters the build. Every file should compile against the real EnumsNET namespace and import only what it actually uses.

In this Binance file the header imports Enums.NET, but that library's namespace is EnumsNET, so the directive cannot resolve. It also imports several namespaces nothing here appears to use: TradeApp.Models.TradingSystem.Exceptions, the Binance Models.Errors namespace, TradeApp.Utils.Extensions and Braroro.SourceGeneratedCode. The same pattern repeats in the OKX, Aster, Mexc, Kraken and Binance trading files. Some of those point at namespaces that probably don't exist any more. In a couple of places a static class is imported as if it were a namespace, and that needs a using static directive instead.

I'll only touch the using block. I'll fix EnumsNET and drop the unused directives, leaving the other imports and the namespace declaration as they are. This is cleaner than adding stub namespaces or global usings to hide the errors. Before dropping each import I still need to check that no extension method or type in the file body depends on it. The test is simply that the solution builds cleanly with no unresolved-namespace errors or warnings.